The OK and Cancel buttons in the BOM report dialogs look up their captions with the bare prompt numbers 27005 and 27006, copied into every form. These should refer to the shared, named prompt identifiers for the standard OK/Cancel commands. That way the intent is readable and one definition drives every dialog.

Right now this dialog sets btnOK.Text and btnCancel.Text by calling BomDbAccess.getPrompt(27005, "&OK") and getPrompt(27006, "&Cancel"). The numbers carry no meaning to a reader. The same pair is repeated across many forms in AstBomReport, so if the prompt table ever renumbers these entries, every copy has to be hunted down. The shared constants library already has an ePrompts enum with kCmd_OK and kCmd_Cancel. I'll reference those and cast to long, since getPrompt takes a numeric id.

I'll leave the fallback strings "&OK" and "&Cancel", the button bounds and the DialogResult wiring exactly as they are. I'm applying this across the sibling dialogs too, including the token-mapping form. Other literals such as 27082 and 27010 stay numeric for now.

Before relying on the swap, I still need to confirm that kCmd_OK and kCmd_Cancel equal 27005 and 27006. A test should check that both buttons still show the same localized captions as before.